When a dashboard package is imported and an existing dashboard filter form is overwritten, the stored form must keep its identity while taking on the package form's content. The overwrite path currently does not build against the edit-context API. The import must compile and overwrite correctly again.

During import, the overwrite branch takes the stored filter form's edit context, `frmCtx`, and calls `OverrideFrom(dashFilterForm)` followed by `SubmitChanges()`, as the comment describes. The edit-context types have probably been reworked in other files. `OverrideFrom` now seems to exist only on the generic `FormEditContext<T>` in the `Forms` namespace, while `frmCtx` is typed more loosely, so the call no longer resolves. I need a look at how `frmCtx` is obtained to confirm this.

The smallest fix is to import `Forms` and cast `frmCtx` to `FormEditContext<DashboardFilterForm>` just for the override, leaving `SubmitChanges()` on the original reference. I could instead change the accessor that returns the context to give the typed context directly. That reaches into shared code, so I'll keep the cast local. The risk is an `InvalidCastException` if the context for a filter form is ever some other type. A test should import a package over an existing filter form and assert that the stored form keeps its identity and gets the package's content, and that `CountProcessedItems` goes up.